Tests that boot the game again in the same process have to clear leftover statics from earlier boots, such as NotificationConfiguration's instance or UIMainMenu's _inst. Each test does this by hand with reflection on private field names. That is brittle and easy to forget. The character selection screens need the same reset, and the test session should handle it.

Right now the notification test nulls NotificationConfiguration's private static "instance" through reflection before it creates a PlayerSession. The navigation tests do the same for UIMainMenu's "_inst". Each test hard-codes a private field name and pulls in System.Reflection. Now that navigation also goes into the character selection screen, I would need that same dance for UICharacterSelection, UICharacterSelection_InventoryElement and UICharacterSelection_ItemAnchor, whose static field names I would have to look up one by one.

Instead, PlayerSession can take the types whose statics should look like a fresh start. The reset then happens in one place before boot, and the tests drop their System.Reflection imports. I still need to decide how PlayerSession finds which statics to clear, probably the static fields of each given type. Whatever it does must only touch the types it is given. The notification test passes NotificationConfiguration alone. The navigation test should check that the menu goes to CharacterSelection and back to MainMenu, with only one of the two screens shown each time.